The flow for adding favourite channels in the activity-remote button mapping has no test. A user types a channel number and adds it. Entering the same number again should be refused with a "name already exists" error, and the Add button should turn off. Pressing OK should navigate back with an "ok" result. The favourites handed back should list the commands entry first, then each added channel with its number. This flow is easy to break without noticing, so a regression test should pin the whole round trip down.

Tests in this class already drive the button-mapping view models against the mock account. The sequence tests, for example, build a view model, feed it actions and a name, and check `IsSaveEnabled`. Nothing does the same for `AddFavoriteChannelsView` and its `AddFavoriteChannelsViewModel`. That page decides three things: whether a channel number can be added, whether its label collides with one already added, and what collection goes back to the caller on OK. I want one test that walks that path end to end, without touching production code.

Setup needs care. The page probably reads the selected device from `GlobalState` under "/temp/selectedDevice" and caps entries at `GlobalState.Product.MaxFavoriteChannels`, so I set both, the cap to 10. The view model loads `CommandsList` asynchronously, so I pump with `MockProgram.Pump` until it is non-null. The mock devices name their digit commands "Number 1" and so on, but channel numbers are checked against digit commands named "1" and "2", the way the live platform names them. So once loading finishes I replace `CommandsList` with those two commands, and a comment in the test explains why.

The add action lives in the view's private `AddButton_Click` handler, not on the view model. Calling the view-model pieces by hand would skip whatever that handler does, such as running the duplicate check and pushing the error onto the edit control. So I call the handler by reflection and read the error back from the named `editFavChannel` `EditFavChannelControl`. Reflection is brittle against renames, but it tests the behaviour the user actually triggers. I capture navigation by subscribing to `NavigateRequested` and holding on to the `NavigateEventArgs`.

The edge cases are the duplicate and the exit. After "12" is added once, entering "12" again and pressing Add must leave `IsAddButtonEnabled` false and set `ChannelLabelError` to "ChannelNameExist". I also assert that Add is enabled before the first add, so the later false is a real change. Before pressing OK I clear `ChannelNumber`, so a half-typed entry cannot affect the result.

The test pins four things. OK navigates with condition "ok". The state holds an `ObservableCollection<SoftRemoteButton>` under "FavStore". Its `TextOnRemote` values are exactly "CommandsTextOnRemote" then "12", which means the commands entry comes first and the duplicate was not stored twice. The second item's `ButtonChannelAction` carries channel number "12". The test needs the Common.Controls, WFM.Core.Views and ButtonMapping.Views namespaces imported.